In the operator workstation, the events on an alarm handling card and on a malfunction handler card should show each event's control number and site name, not only its device id. When they are missing, the operator cannot tell which site raised the event. Each alarm reason should also appear on the card only once, without duplicates. The tests should check all of this.

Today the alarm handling test checks only that every event in handling.Events has DeviceId 101. The malfunction test checks only that every MalfEvents entry has DeviceId 103. Neither test looks at ControlNumber or SiteName. So a card could show an event with an empty or wrong site and the tests would still pass. Nothing checks handling.Reasons for repeated entries either. The reasons are probably merged from several sources, so duplicates could easily slip in. I want each event checked as one tuple of (DeviceId, ControlNumber, SiteName) against the fixture values: 101 with "10001" and "Магазин «Берёзка»", and 103 with "10003" and "Склад ООО «Вектор»". Comparing a tuple makes a failure show the whole mismatch at once, instead of stopping at the first field. For reasons, I compare the count with the count of distinct Ids. That catches duplicates without pinning their order.

These checks depend on the code that fills these fields, which lives in files other than the tests. That code still needs a look to make sure it sets ControlNumber and SiteName on both paths. The section tree test changes alongside these. It now uses device 10003 on the Вектор site with section type 3, and it checks that the site tree shows the fire alarm reset for the new section. So the fixture data should stay consistent across these tests.